Achievements currently pay a one-off diamond reward each time they level up. The design calls instead for each achievement level to grant a lasting bonus to a player stat, such as hero damage percent. The bonus should show on the achievement's row, and no diamonds should be paid.

Right now AchievementManager checks each achievement once a second. For every level reached while the level is below maxLevel and the stat meets GetRequiredValue, it rounds GetRewardValue for that level to an int, raises the level, and credits that amount with playerData.AddDiamonds. I want levels to feed Player.ReadStat, which would sum GetTotalRewardValueAtLevel for each achievement's playerStatTypeDefId. With that, the manager only needs to raise the level and then refresh whatever is derived from stats. I'll call RecalculateDps on the ClickGame player inside the loop, so every level gained in one pass shows up, and drop the diamond payment along with the now unused System import. The analytics logging stays as it is.

Putting the bonus in ReadStat, rather than having the manager push values somewhere, keeps it derived from the stored level, so it can't drift or be double counted. Tests should check three things. At 99 taps there is no level and no bonus. At 100 taps the level is 1, the stat is 5 and click damage rises by 5%. At 1000 taps the total is 15. Diamonds should stay the same throughout, and the building test should lose its diamond assertion and check the new reward label instead.